Some report parameter assignments in this file wrap values in conversions that do nothing: a double expression is cast to double and then passed through Convert.ToDouble again, and a value is passed through Convert.ToString before being assigned. This clutter makes the packing and trailing-rate calculations harder to read and check. Simplify these assignments so each parameter receives the same value, expressed plainly, with no change in report output.

The packing parameter is computed as strRate[53] times strOther[54] over 100.0, and the trailing-rate parameter as strRate[27] divided by strOther[7]. Both results are already doubles, yet each is cast to double and then handed to Convert.ToDouble, which returns the same double. Removing both wrappers leaves the arithmetic and operand order untouched, so the values cannot change. That includes the edge case the comment warns about: if strOther[7] is zero, floating-point division gives infinity or NaN either way, and the extra conversions never guarded against that. I leave that behaviour alone, since this is cleanup and not a fix.

For T21, the value goes through Convert.ToString(this.strOther[91]). If strOther is a string array, as its use with Convert.ToDouble elsewhere suggests, this is redundant for non-null entries. Even for a null entry the string overload of Convert.ToString returns null unchanged, so I only need to check the element type before dropping the call. A test should compare the Value of the packing, trailing-rate and T21 parameters before and after for typical inputs.